The grey-water hot-water code carries explicit integer casts on values that are probably already integers: the day of year and hour used to build the trace line, the day-1 start-of-day check against DebutJournee, and the hour passed to the hot-water tank's calcul_ECS. These casts add noise and suggest a conversion that never happens. This is part of a wider cleanup of redundant casts across the project. The goal is clearer code with identical behaviour: the same trace output, the same month rollover, and the same hourly demand figures.

In this module, jour_annee.Valeur and heure.Valeur are cast to int in three places. They are cast in the concatenation that builds LigneTrace, in the test `jour_s == 1 && heure == DebutJournee` that triggers the week and month rollover, and in the hour argument to _Data.ballon_ECS_EG.calcul_ECS. The sw_EG trace a few lines further on already concatenates jour_annee.Valeur and heure.Valeur without any cast. That suggests the values print the same way without one. I infer that Valeur is already an integer type for these variables, which makes the casts no-ops, but I need to confirm the declared type. If it were floating-point, dropping the cast would change the trace text (for example "7" could become "7.5"). It could also change the equality test against DebutJournee, or pick a different calcul_ECS overload. So that check comes before anything else.

I only drop the casts, because that keeps every expression's meaning intact. I leave `(int)jour.Valeur` alone, both in the jour_s assignment and in the calcul_ECS call. jour is a different variable, and I am not sure its cast is redundant, so it needs its own look. Related files get the same treatment. A cast to IMoteur_Generateur around the thermodynamic generator is dropped where the members it reaches, Data.Rdim and Q_fou, are presumably reachable without it. An (int) wrapped around Convert.ToInt16 in the XML debug cells is also dropped, which relies on CreerCelluleXML accepting the Int16 value directly.

A test should pin three things. The LigneTrace line for a given day and hour must stay byte-for-byte the same. The rollover must still fire exactly when jour_s is 1 and the hour equals DebutJournee. And V_c_GW from calcul_ECS must not change over a simulated run. Comparing full trace files from before and after the cleanup would cover all three.